The local photo scan has two problems. The Oculus 360Photos folder is hardcoded as "/sdcard/…", so it is missed when external storage is mounted elsewhere. Stereo panos in top-right/bottom-left layout show with the eyes swapped. Both folders should be found and both layouts should show the right eye to each eye.

The constructor builds SearchFolders from two plugin-provided paths, TordelinPluginBase.ExtDcimPath and ExtPicturesPath, and one literal, "/sdcard/Oculus/360Photos". That literal ignores the real external storage root. Where the root differs, and probably in a test environment that maps sdcard into a data directory, the 360Photos folder is never scanned. I will build that path from StandIn.ExternalStoragePath plus "/Oculus/360Photos" so that it follows the same root as the other storage lookups. I still need to check how ExternalStoragePath is set on device.

For stereo files, PanoImageFile keeps only EyeDatas[0] in FilePtrs for release and hands out EyeDatas as left and then right. It assumes the top half is the left eye. For PanoMediaType.Stereo_TopRightBottomLeft the top half is the right eye. Reversing EyeDatas after FilePtrs is taken keeps release pointing at the original buffer and swaps the eye order. A test should check that each eye shows the correct colour for both stereo layouts, and that the Oculus folder's panos get listed.